The gameplay tests in the CrusadersGame test suite depend on each other. Each one assumes it starts from a freshly loaded game with nothing open and play on a new area. When they share a game, one test can leave dialogs or top-bar menus open, or leave play on an area whose quest is already done. It can also leave a hired hero benched instead of in the formation. The next test then fails or hangs for reasons that have nothing to do with what it checks. The tests should pass in any order by preparing the state they need, the way a player would.

Right now `FinishTutorial` goes straight into its loop. The loop looks for a `TutorialDialog` under `Drawable.Root` and plays while `C.TutorialActive` is true. It never checks that the game screen exists, so if an earlier test reloaded the game, `C` or `C.Area` may not be ready yet. It also never clears leftovers: any dialog or quick menu that another test left open can block clicks or pause play. I want a small preparation step at the start of `FinishTutorial`. It should wait up to 900 frames for `C != null && C.Area != null`, clear `C.GameScreen.UIController.TopBar.QuickMenu`, and run a couple of frames.

One caveat on the dialog side: I should hide every active dialog through `DialogManager.Instance.HideAllActiveDialogs()` only when the tutorial is not active. If the tutorial is still running, its own dialog is one `FinishTutorial` has to find and close the way a player does, so hiding it would skip the very path being exercised.

The second problem is the area. The area test and the boss test call `WaitForPlay` and then assume the current area's quest is still open. After earlier tests, play may sit on a finished area. Then "quest remaining drops" and "next area opens" never happen, or the boss walk counts from the wrong place. I could jump areas directly through the campaign data, but these tests are meant to act through the UI as a player does. The player's tool here is the auto-progress toggle in the top bar's settings menu, which moves play from a finished area to the highest open one.

So the helper opens `SettingsButton` and finds the `DrawableButton` in `SettingsMenu` whose background graphic is `QuickButton_Dropdown_AutoProgress`. The tricky case is when auto progress is already on but play sits on a complete area, which is probably what happens when a player turns it off and steps back. Then I click the toggle off and on again to make it re-evaluate. If it is off, I click once. After closing the menu I assert `UserOptions.AutoProgress`, run two frames, call `WaitForPlay`, and assert the current area is not complete. If toggling does not move play as I expect, the test should fail loudly there rather than further on.

The kill assertion needs relaxing too. It currently checks `QuestRemaining < questLeft` right after three kills. Once tests may land on any open area, the quest may be a collect quest, where progress comes from what a later kill drops rather than from each kill. I'll wait for it with `RunUntil` for up to 1800 frames instead of asserting immediately.

Last, in the upgrade test, Bramble and Gilda may be hired but benched when an earlier test has rearranged the formation. I'll add a helper that returns early if `SlotOf(hero)` already finds the hero. Otherwise it takes the first slot without a hero and drags from the hero box's portrait rect center to `Spot(free)`, then asserts that the slot holds that hero. It throws if no slot is free, which is acceptable for now. Together, these let each test run alone or after any other test and still exercise the same behaviour.